The terminal-marker viewport check is called IsOutsideViewport, but it returns true when the marker is drawn: when its extent meets the clip rectangle, or when there is no clip rectangle. Callers and their comments therefore read backwards. The name and comments should match what the check actually returns.

The static check on TerminalElementDrawFragmentDirect3D112D returns false for terminal types with no TerminalShapes entry and true for a pen with no viewport clip rectangle. Neither fits an "outside" meaning, since with no clip nothing can be outside. The intended result is true when the marker's extent meets the clip rectangle, i.e. when the marker is actually drawn. The polyline, ellipse and line fragments use it to choose a translation base. Their comments say an "outside" terminal is preferred, but really a drawn terminal is, so a far-off marker that gets drawn is brought near the origin.

I could invert the return value to fit the name. That would change which point each caller centres on, and the current choice is the wanted one. So I rename the check to DrawsTerminal and leave its body alone. I state the drawn meaning in its summary. I also rename the callers' locals (flag, outsideTerm0/1 become drawsTerminal, drawsTerm0/1) and rewrite their comments. That includes the "nothing to draw" branch and the rule that term1 is tested only when term0 is not drawn. Other callers of the old name may exist elsewhere and still need a look. A test should fix the current results: false for a type with no shape entry, true with no clip rectangle, true when the extent touches the clip, false when it lies wholly beyond it. It should also check that base point selection does not change.